On the microbiology results screen, the comment editor's before-save and after-save hooks are attached to handlers that probably do not add and store the comments for the selected results, so comments may not reach the right records. Saving a comment should add the comments beforehand and persist them afterwards. The two results grids also need to move to the grid controls' current setup call.

Right now the setup disables the comment editor, turns on UseAsyncLoad, and subscribes OnCommentSavingAsync to BeforeSaveAsync and OnCommentSavedAsync to AfterSave. Judging by their names, and by similar controls being rewired to clearly named comment methods, those handlers probably do not do the comment work the hooks are for. I want BeforeSaveAsync to run AddCommentsAsync and AfterSave to run SaveComments. Neither method uses the sender or event arguments, so small lambdas that drop them are simpler than adding event-shaped wrapper methods. The catch is that a lambda cannot be unsubscribed later. That is fine only if this wiring runs once per editor, and I need to check that, because a rebinding path would stack duplicate handlers. The lambda's returned task also has to be awaited by BeforeSaveAsync.

Separately, orderGrid and detailsGrid are built with AddDataSet. The grid controls now expose CreateGridBuilder, so LoadOrderResults and LoadTestResults switch to it with the same ConfigureOrderGrid and ConfigureTestGrid delegates. I still need to confirm that its return type fits orderResults and testResults. A test should check that one save calls AddCommentsAsync before the save and SaveComments after it, each exactly once, and that both grids still load with their configured columns.